The engine hatch and fuel hatches in the intro sequence open at the wrong angles, or skew strangely, because their existing rotation on the other axes gets mangled. Each hatch should swing only about its hinge axis and keep its current orientation on the other two axes.

RotateEngineHatch and RotateFuelHatch read the transform's localRotation into a variable, then build a new rotation with Quaternion.Euler. They take the x/y components, or y/z, from that variable and swap in the new hinge angle. But localRotation is a Quaternion, so its x, y and z are normalized quaternion components, not degrees. Feeding them into Quaternion.Euler as angles gives nearly zero rotation on the axes that should be kept. The hatches lose their authored orientation and only the hinge angle is right. The fix is to read localEulerAngles instead, which gives degrees that Quaternion.Euler understands.

One edge case: Unity rebuilds localEulerAngles from the quaternion, so once the hinge angle passes 90° on the x-axis the fuel hatches may report y and z flipped by 180°. I still need to check the angle range these methods get called with. A test should set a known non-zero y/z (or x/y) rotation, call each method, and assert that those axes survive and the hinge axis equals the given angle.